The main menu has a drivers search item, but choosing it does nothing because no screen is wired to that menu name. Users need it to open the drivers card search in a floating window, the same way the other search items open theirs.

The menu dispatcher switches on the menu item name. Each known search entry builds a FloatingWindow1, puts a page into its rootGrid, sets the page's FloatingWindowHosted and FloatingWinHst, and hands the window to ShowMnuWindow. The case right after the new slot, "mnuPlaceSearch", follows this pattern, and so does the case just before it, which opens at 700 by 450. There is no case for "mnuQuDriversSearch", so selecting that item probably falls through without opening anything. I'll add a case for it that builds pgGenDriversSearch from the DriversCards views and opens it with ShowMnuWindow at 700 by 450, matching its neighbours.

I'm copying the existing block rather than adding a shared helper. Every case here is written out inline, and a small local copy keeps the dispatcher consistent. Before relying on this I still need to check two things: that pgGenDriversSearch exposes FloatingWindowHosted and FloatingWinHst the way the other pages do, and that the menu definition really uses the exact name "mnuQuDriversSearch". A test should confirm that choosing the item opens one window hosting the drivers search page, with both host properties set.